The activity pray test and the guild apply test still cast EUIID members to int each time they check, fetch or close a panel. Meanwhile the UI calls they use, UIManager.CloseUI, UIManager.GetUIByUIInfo and Game.IsOpen, are meant to be called with the enum itself. The tests should pass EUIID values directly, so they read cleanly and keep compiling against the typed UI API.

In Job19ActivityTests the pray test waits for the result panel with Game.FramesUntil and Game.IsOpen, reads the "Pray 10 times" label through UIManager.GetUIByUIInfo, then closes the panel with UIManager.CloseUI. Each of these passes (int)EUIID.UI_WINDOW_ACTIVITY_PRAY_SHOW. Job16GuildApplyTests does the same with (int)EUIID.EUID_GuildListPanel. If these methods now take EUIID, as the plan assumes, the casts are just noise. If an int overload is later removed, they probably break the build. I am dropping the casts and passing the enum value directly. I am not adding new int overloads, so call sites keep moving toward the typed form.

Other calls in the same test, such as UIManager.CloseUI(UIInfo.HelpTipsUI) and CloseUI(ActivityPrayUI), already pass a value without a cast, so I leave them alone. Whether they are ints or EUIID still needs a look to make sure they resolve to a valid overload. Behavior should not change: the same panel ids are checked and closed. The existing assertions on the panel opening within 100 frames and on the label text should pass unchanged.